In a few places the form-data controller copies a value into a throwaway local named `v` and uses it on the very next line. This happens when filling `FormDataItem` entries in the listing paths and when appending a field to the CSV export. The extra local adds noise and a vague name without doing anything. I'd like these spots tidied so the value is passed straight where it is used, with output exactly as it is now.

In both listing loops the code picks the value at index `i` from `values`, falling back to `string.Empty` when `i` is not below `values.Count`. It stores that in `v` and then builds a `FormDataItem` with `name = key, value = v`. The CSV export does the same kind of thing. It runs the first matching `FDT_Value` through `CsvField`, appends ";" into `v`, and then calls `builder.Append(v)`. None of these locals is used again, and the name `v` says nothing. Putting each expression directly into the object initializer or the `Append` call gives the same evaluation order and the same result. I prefer that to renaming the variable, because the expressions are short and already clear where they sit.

The behaviour that has to survive is the edge cases. An index past the end of `values` still yields an empty value. A missing field in the export still ends up as a bare ";" cell, which is what the existing comment describes. The `ShouldSkipFile` check and the `NotContainsFileCount` update are left alone. Any existing tests on the list output and the CSV, including rows with missing or repeated fields, should pass unchanged. There is nothing else in the project to update.